The JavaScript action no longer builds against the current raw stream object type: the member that holds a stream's bytes has a different name there. The action must keep saving its script as a UTF-16BE stream with a byte-order mark, rebuilt on every save.

At save time the action encodes a BOM character followed by m_script with BigEndianUnicode. It assigns those bytes to JSObj.RawData, saves JSObj, and then calls MyBase.SaveObject. Rebuilding the bytes on each save lets later changes to Script show up. The project is moving its stream and dictionary objects onto another set of types. The file attachment annotation, for example, now sets FileData and Subtype. The type that JSObj should now be probably exposes its bytes as Content rather than RawData.

I would rather add an Imports alias that maps PDFDataObject to the raw content stream type than rewrite every place that names the type. Then only the one assignment changes, from RawData to Content. The encoding, the rebuild on each save, and the order of JSObj before the base object all stay as they are.

Whether that type's SaveObject still takes the same arguments still needs a look. An empty script should produce only the BOM.

A test should save a document that has a JavaScript action and check three things:
- the script stream starts with FE FF and holds the UTF-16BE script;
- a change to Script between two saves appears in the second save;
- the stream object comes before the action in the output.